When a method is applied and samples are imported later in the same QuantAppCmd run, the new samples get the method from the batch file on disk, not the one just applied. They should get the applied method, as they would across separate runs.

Program runs every command line against the in-memory data set. It writes the batch file with WriteXml only once, after the loop, and only if the batch still has rows. Some commands probably read the batch file from disk. QuantImportSamplesFromWorklist looks like one of them, since the new sample's compounds come from the saved method, which still holds the old one. So I plan to move the write inside the loop, after each line's error handling. I keep the check that skips a closed batch, so its file stays as it was. This is simpler than teaching each file-reading command to use the data set.

Writing after every line has a side effect: a run that edits and then closes now leaves the file changed. The hand-made-batch test has to close first so the file stays byte-for-byte the same. A new test should import A.d, apply a one-compound method, then rewrite m.xml with two compounds. Then it should start editing, apply the method and import B.d in one run, and expect two TargetCompound rows for sample 2.